The modular bundle popup test only checks that the original and new price labels are non-empty. If the header showed a raw locale key, the two prices were swapped, or the failed-purchase feedback popup had the wrong title, the test would still pass. It should check what the player actually sees. The header should show the translated offer title, the crossed-out price should be higher than the offer price, and a failed purchase should show a feedback popup titled "Purchase failed".

Right now the test waits for the popup, runs 90 frames, and then asserts that `bundleTheme` is set, that `originalPriceText`, `newPriceText` and `timerValue` are not null or empty, and that the HUD button is active. A missing translation term would leave `headerTitleText` showing the bare key, and those assertions would not notice. Neither would a mix-up where the offer price ends up in the "original" slot. The other test files are being tightened the same way to check real text ("Out of lives", "FULL", "Match three", shipped Korean and French pronouns), so I want this test to assert real values too.

For the header, I don't want to hard-code the English offer title, because that depends on which offer is active. Instead I check that the text differs from `bundles.GetActiveOffer().bundle.titleLocaleKey`, which proves a term was resolved. For prices, comparing exact strings would tie the test to store fixture values. I parse both labels as decimals with the `$` trimmed and the invariant culture, and assert that the original is strictly greater than the new price. That parse will throw if the label, after any leading `$`, is not a plain number, which is probably fine for the test store but still needs a check. After the failed purchase, while the feedback popup is still shown, I read the `Text` on its `titleLocalize` component and expect "Purchase failed". This assumes the tests run in English. I keep the existing check that SC is unchanged.